In the media consumption dialog, switching between the global and local scope options does not refresh the screen properly. The opposite option does not update. The "apply to" panels for review, repair and description stay as they were until something else forces a redraw. Users end up with a form that contradicts itself. Toggling the scope should immediately update both options and show or hide the matching apply-to panels.

IsGlobal and IsLocal in this media view model read and write the same backing field, _local. Today the IsGlobal setter raises a change notification only for "IsGlobal", and the IsLocal setter only for "IsLocal". Bindings on the other property never learn that its value changed. So does anything derived from the scope, such as the ApplyToReviewVisibled, ApplyToRepairVisibled and ApplyToDescriptionVisibled panels. The doc comment even records the one-sided behaviour.

I'll route both setters through one private helper, RaiseScopeChanged. It announces IsGlobal and IsLocal plus the three apply-to visibility properties. I could add the extra notifications inline in each setter, but both setters need exactly the same list, and one helper keeps them from drifting apart. I'm not adding an equality check before raising. Re-raising the same value is harmless for bindings and keeps the setters as simple as they are now. I'll update the doc comment to say that each setter announces both flags and the dependent panels. I should still confirm that the visibility getters actually depend on _local and that the property-name strings match exactly, since these are stringly-typed.

Alongside this, the chooser base class is now ChooseCommandBase, so the ChooseMachineCommand construction has to build its OnChoosen delegate from ChooseCommandBase<Machine> rather than AbstractChooseCommand. The WELNORIA.Views.Synchronization import looks unneeded here, so I'll drop it and confirm the file still compiles without it. A test should set IsGlobal and assert PropertyChanged fires for IsLocal and each of the three visibility properties. It should do the same in the other direction.